The soffit-of-deck-member business logic file, like several calculation and validation files around it, has accumulated using directives that nothing in the file references. Among them are MSM Steelmaster products, business-rule contexts and validations, anchor-specific rules, DataAccess enums, and logging implementation and extension namespaces. They make the real dependencies hard to see and tie the file to namespaces it does not need. The file should import only what it actually uses, and it should build and behave exactly as before.

This file sits in the AnchorageIntoDeckMembers.SoffitOfDeckMember namespace. It pulls in namespaces such as BusinessObjects.MSM.SteelmasterProducts, BusinessRules.Common.Context, BusinessLogic.Interfaces, DataAccess.Enums, BusinessRules.AnchorSpecificRules, BusinessRules.Validations, Logging.Implementation and Logging.Extensions. I am cleaning imports across the calculation files in the same pass, and related work adds a dependency-injection registration that resolves the module singletons and calculation engines by their own type. Trimming unused imports now makes it clear which layers each class really depends on. Where an unused import was the only thing keeping a dependency, that false dependency goes away.

The risk with removing usings in C# is that extension methods, attribute types or ambiguous names resolve silently through a namespace that looks unused. I will remove only the ones the compiler and IDE report as unnecessary, and keep Logging, Logging.Interfaces, Shared.Utility and the GeneralValidations namespace. In a sibling file, dropping a Parameters namespace forces an explicit TensionResult alias, so I will watch for similar ambiguities here. If a type name starts to resolve differently, an alias is better than restoring a broad import. No behaviour should change, so the check is that the solution builds without new warnings and that the existing soffit-of-deck calculation tests still pass unchanged.